Scene checks across the game scripts compare Application.loadedLevel against bare numbers such as 3, 4 or 9. Readers cannot tell which scene each number means, and reordering the build list would silently break them. The checks should name their scenes. The vague "num" parameter in the bool/int helpers should also get a clearer name.

In Game.Awake the early return fires when Application.loadedLevel equals 3. The nearby comment only says "level 3", so nothing tells a reader that 3 is the main menu scene. The same literal and others like it appear in BaseScript, menu_manager, IntroScript, Video, LoadingScreen and the pause and retry menus. I'll compare against the named level constants on GameManager instead, lvl_mainMenu here. That keeps every scene index defined in one place. An enum or a lookup by scene name would touch more code than a straight substitution. The numeric value has to stay 3, or Awake would stop skipping the same scene, and the constants probably need to be const so IntroScript's switch cases compile.

While I'm in Game, I'll rename BoolToInt's and IntToBool's parameter from num to value, matching BaseScript. Behaviour doesn't change: only 1 maps to true. A test should pin that down, along with Awake still returning early in the main menu scene.